The helpers that send three, four and five light points to the "Dual Pen White Board" window declare their message string and window handle with a throwaway initial value and then assign the real value on the next line. Nothing is broken, but the dead assignments add noise to three near-identical methods and make a reader look twice to see whether the placeholder ever matters. I would like these methods tidied so each value is set once where it is declared. The messages sent and the window they go to must not change in any way.

Today SendLightThreePoint, SendLightFourPoint and SendLightFivePoint each follow the same shape. They declare text as an empty string, then immediately overwrite it with a comma-joined message that starts with the point count ("3,", "4," or "5,") followed by each point's X and Y. Next they marshal that string with Marshal.StringToHGlobalAnsi. They also declare hWnd as IntPtr.Zero and immediately overwrite it with FindWindow(null, "Dual Pen White Board"). The placeholder values are never read before being replaced, so they are pure dead stores.

The need is readability, not behaviour. Three copies of the same redundant pattern make the methods longer than they need to be and hide the one thing that differs between them, which is the message format. Folding each declaration and its assignment into one statement keeps the exact same expression on the right-hand side. So the string content, the order of the concatenation and the FindWindow call stay the same. The rest of each method, building the COPYDATASTRUCT, setting dwData to IntPtr.Zero and cbData from text.Length, stays as it is.

I am deliberately not going further, for example by merging the three methods into a single variadic sender or changing how cbData is computed. That would be a behavioural refactor with its own risks. A comment in the three-point method already explains why the character count equals the byte count, and I want to leave that reasoning untouched. Other similar senders elsewhere in the class probably share the same pattern and may deserve the same cleanup, but that still needs a look and is out of scope here.

There are no real edge cases, because the evaluated expressions are unchanged. If FindWindow returns zero because the window is not open, hWnd is zero just as it was after the old reassignment. Negative coordinates still produce a minus sign in the text exactly as before. The marshalled pointer and its later handling are unaffected.

A test, if one exists or is added, should pin down the exact string each method produces for given points, such as "3,x1,y1,x2,y2,x3,y3", along with the cbData length. Then any later refactor of these senders can be checked against that format. Intercepting FindWindow and the send call is probably awkward, so a build and a manual check that the whiteboard still receives the points is the realistic check.